The real-time flow data code has build noise and clutter. It has casts that do nothing, a local variable that is assigned and never read, and temporaries used only once. This makes the code harder to read and produces compiler and analyzer warnings. The cleanup should leave behaviour exactly as it is today.

In this file, the loop over a parsed geometry object casts `geometry` to `JToken` before calling `Children()`. The recordset lookup under `objectLock` casts `m_realTimeFlowDataParameter.RecordsetMemory` to `Recordset`. From how `geometry[...]` is indexed, it is probably already a JToken-derived object. `RecordsetMemory` is probably already typed as `Recordset`. If so, both casts are redundant and I can drop them without changing which overload runs. I still need to check the declared types first. If `RecordsetMemory` turns out to be a base type, removing the cast would break the build.

The same sweep covers nearby files. One message handler reads `orderID` and never uses it. Several single-use locals (the field type, a dataset, a datasource, a flow data parameter) can be inlined. None of this should change runtime behaviour. A clean build with fewer warnings and the existing flow-data tests passing are enough to confirm it.